The POI search type enum has grown several overlapping members for what is really the same request. A search around a point is called POI_SEARCH_TYPE_NEARBY in one view, DetailAround in another, EXLocalType on a results page, and ReserveGeocoding for the long-press lookup. A search by name is split between ClassCodeSearch and Name. Callers cannot tell which member to pick, and the names follow no shared style. The enum should offer one nearby type and one name type, named in the same style as RequestType, and every caller should use them.

In this view, every request on POIComponent passes POISearchType.POI_SEARCH_TYPE_NEARBY. That holds for the name, activity and category searches, both for the first page and for the paged "more" request that switches on RequestType. Each request centres on m_currentLong and m_currentLat, uses AROUND_RADIUS, and either starts at page 1 or uses m_curPage, with PER_PAGE_COUNT per page. Other views do the same job under different enum members: DetailAround for the detail-around search, EXLocalType and Name when handing results to SetDisplayPOICollection, ClassCodeSearch for the keyword search, and ReserveGeocoding for the long-press request.

The root issue is that the enum grew a separate member for each caller's wording, not for each kind of search. I am reducing it to two meanings, a search around a point and a search by name. I am naming them 周边搜索 and 名称搜索 so they match the Chinese member names already used for RequestType (活动, 分类, 名称) in this file. I could instead pick one of the existing English names and map the others onto it. That would still leave two naming styles side by side in the same switch, so I prefer the single convention.

In this file every use becomes 周边搜索, including the RequestType.名称 branch. That search still looks for a name around the current position, so it stays a nearby search and does not become 名称搜索. Everything else in these calls stays as it is: Abort before each request, the same coordinates, the same radius, page and page size, and the same callbacks.

Elsewhere, the other callers need the same update. DetailAround, EXLocalType and ReserveGeocoding map to 周边搜索, while ClassCodeSearch and Name map to 名称搜索. The enum definition itself probably needs to shrink to match. I still need to check how SearchPoiCondition.GenerateCondition and the protocol turn the type into a request, because folding ReserveGeocoding and ClassCodeSearch into another member could change the value sent to the server or the branch taken there. SetDisplayPOICollection also takes the type, so I need to check how it uses it. Any stale aliases or usings left behind, such as those in the long-press component, can be removed.

A test should confirm that, for each RequestType, the first-page and more-page requests from this view carry the nearby type, the current coordinates, AROUND_RADIUS and PER_PAGE_COUNT, with page 1 first and m_curPage afterwards. It should also confirm that the name-search and long-press paths still produce the same request parameters they did before the enum was reduced.